The main window test checks that every task bar item opens its screen in the workspace or its dialog. It does not check the menu bar. The Patients, Facilities, Options, Backup/Restore, About, Release Notes and FREDPak import menu items could stop opening the right screen or dialog, and nothing would catch it. The test should also cover these menu items and confirm that each one opens the expected screen or dialog. The FREDPak import is an exception: with no FRED folder configured, it should show a message instead of the bulk import dialog.

The test builds the main window as Program.Main does, resetting the ActiveRecord initialization flag so the window starts the database itself. It then clicks each task bar item and records in the opened dictionary, keyed by the current item name, what came up. Dialogs are closed as soon as they show and recorded by their type name. Screens are read from the first control in the workspace. At the end it asserts entries such as uListFacility for lnFacility and uPrintSigningSheet for InSigning. The menu items run their own handlers, so their wiring is untested.

I want to reuse that same machinery rather than write a second test or a second window setup. After the task bar loop, still inside the same window scope, I loop over the seven menu item field names. For each one I set current, fetch the ToolStripMenuItem through the existing Field helper and call PerformClick, then Application.DoEvents. If no dialog hook has already recorded an entry for current, I fall back to the workspace's first control type name. I also rename the test and its summary to say it covers menu items too.

The expected results are uListPatient, uListFacility and uOptions in the workspace, and fmBackupRestore, fmAbout and fmHelp as dialogs. The FREDPak import needs care. The test database probably has no FRED folder set, so the handler shows a message box rather than fmBulkImportFREDPak. Asserting the exact message form is brittle, so I only assert that the recorded name is not fmBulkImportFREDPak. I still need to check that the dialog-closing hook also catches that message box, or the click would block the run.